The headset tests that check captured console output fail when the console picks up other lines, such as log messages from the HID layer or from the unknown event. They compare the whole text exactly. They should check only the acknowledgement lines they care about, in order, so they stop failing spuriously.

Right now the test calls Assert.Equal on the full console text after the first two events. That assumes the only output is the "rqId: 1" acknowledgement plus a newline. The later check uses EndsWith, which assumes the "rqId: 3" line comes last. Any extra output breaks one of these: a message for the EvtUnknown event, a device-discovery log, or a trailing line written after the ack. The snom ring test has the same fragile exact-match assumption and probably needs the same loosening, so I'll handle it alongside.

I'd rather not trim or ignore particular noise lines, because I don't know everything that might get written. I'll split console.Text on Environment.NewLine and keep only the lines that start with "rqId". Then I assert that exactly the two expected acknowledgements appear, in order. This still catches a missing ack, a duplicate, or a wrong request ID such as 2 instead of 3. Since the filter needs Where, the file probably needs a System.Linq using.